When the daily or weekly event chooses a level for the player to replay, it should pick a level they won with only one star (or, failing that, two stars). Today it names the level after that one: a player whose only one-star level is Level_6 is asked to pass Level_7. The choice can also hang the game when the only candidate is the level currently loaded or the one the last event used. The event should name the weak level itself and should always settle on a level, even when few candidates exist.

In both the daily and weekly generation paths, the code draws a random entry from oneStarLevels (or twoStarLevels) and adds 1 to it. It then loops while the result matches the level in InGameManager.LoadLevel or the previous pick (dailyPlay or weeklyPlay). The lists probably already hold level numbers, not zero-based indices. If so, the +1 moves every suggestion one level past the weak one. An existing test even expected Level_2 when Level_1 was the one-star level, so the mistake was built into its expectation. I'll drop the +1 so the drawn entry is used as it is.

The loop has a second problem. When every entry in the list is excluded, the do-while can never end. A single one-star level that is also the level just loaded is enough to trigger this. One fix would be to filter the list first and pick from what remains, but then I would still need a fallback for an empty result. I'd rather keep the existing loop and add a condition: keep redrawing only while the list still has an entry that is neither the loaded level nor the last pick. I check that with Exists, using the same two conditions as the loop. If no such entry exists, the first draw is accepted. In that case the event may repeat the previous level or name the current one, which is better than freezing. The other branch, where neither list has entries, stays as it is.

The same change goes in all four loops: one-star and two-star, for both daily and weekly.

The map test for the daily event needs a new setup. Levels 1 to 5 should be saved with three stars and Level_6 with one star, and the test should assert that whatsNeeded is "Level_6" and that the quest reads "Pass level 6". Winning Level_6 then has to be actually played, using the jelly mission helpers, so MissionTests must expose its colour constants as internal. The test should confirm that the 50 coins are paid and that DailyLevelsNumber advances.